Opening a file over the size limit and then cancelling the warning leaves the spreadsheet broken. The sheets still show the old workbook, but the workbook underneath has already been replaced by the rejected file. Cancelling should leave the open workbook exactly as it was, protection state included.

By the time LimitValidationCheck runs, the file has already been opened to measure it. _parent.WorkBook is set to the new workbook, and "WorkbookProtectionChanged" has been sent with its IsCellProtection. If the check fails and the user cancels, the method just returns. The displayed sheet models were built from the earlier workbook, so they no longer match _parent.WorkBook. I could reorder things so validation runs before the swap, but the check probably needs the opened workbook to measure it. So on the reject path I'll put previousWorkbook back and send the protection notification again with its value, so protection follows the restored book.

The guard only applies when canContinueOpen is false. The accept path should still continue, and I need to check that it does. The test should build a file over 10 MB and answer Cancel. Worksheets[0], the active sheet and the A2 text should all stay on the old "Prices" book. Reopening the same file and answering OK should load "Large".